The flyer robot test fixture in SkillTests builds its body by hand: tag, layer, CharacterController, animation clips and audio source. That repeats the robot setup the shared scene helpers already have, so the two can drift apart. The flyer should get exactly the same body as a walking robot, without the walking-specific controllers.

Today `Flyer` calls `Scenes.Obj("FlyerRobot")`, then sets the tag to "Player" and the layer to 10. It adds a CharacterController with height 1 and radius 0.4f, an Animation loaded with every name in `Scenes.RobotClips`, and an AudioSource. After that it adds the flyer-specific Rigidbody without gravity, `FlyRobotController2D` and `FlyRobotControllerAnimation`. `Scenes.Robot` does the same body setup, but it also adds `Controller2D` with a spawn point, `ControllerAnimation` and `PlatformerPushBodies`. The flyer must not get those, so it can't simply call `Robot`.

I'll split `Scenes.Robot` so the shared body setup becomes `Scenes.Body(name, parent, x, y)`. It returns the object, and `Robot` builds on it. `Flyer` then calls `Scenes.Body("FlyerRobot", null, 0, 0)`. I assume the single-argument `Obj` overload means a null parent at the origin, so that call should match; I still need to confirm it. I also need to check that `Body`'s controller dimensions match the 1 and 0.4f the flyer used. A test should pin down that the flyer keeps the Player tag, layer 10, all the robot clips, and a gravity-free Rigidbody, and that it has no `Controller2D`.